While the thumbnail drawer works in the background, it can add a photo's record to the archive store. This can happen while the store is still being loaded at startup or while it is being cleared. The store can then end up half read or inconsistent. Loading and clearing need to be safe against that concurrent work.

Today the archive class builds a new ArchiveDataSet and loads it from _archiveDirectory plus ArchiveFileName without taking any lock. When it drops all folders, it calls _store.Clear() and then _photos.Clear(), also without a lock. Another thread, probably the thumb drawer, can add a record to the store at the same time. A record added while Load is running can end up in a half-read data set. A record added between the two Clear calls leaves _store and _photos out of step. Data sets are not thread-safe, so this can corrupt state or throw.

Other parts of the class already rely on StoreLock, so I am taking that lock rather than adding a new one. That way every writer serializes on the same object. I am wrapping the construction and Load together, so no thread can see a store that is created but not yet loaded. I am clearing both collections under one lock so they change as a unit. Save and ComputeDateRange stay outside the lock. I still need to check whether they take StoreLock themselves. I also need to confirm that the thumb drawer's add path actually takes StoreLock, and that nothing inside Load or Clear tries to take a lock that the drawer holds while it waits for StoreLock, since that could deadlock. A test should start adding records from another thread while the store loads or clears, then check that _store and _photos stay consistent and nothing throws.